When a scripted command is missing an argument or carries one that can't be read, the command player crashes with an exception instead of handling it. Examples are "wait" with no number, "tap 10" with only one coordinate, "key Foo", or "click" with no name. One typo in a script or test then aborts the whole run with an unhelpful error. A command whose numbers or key name can't be read, or that lacks its target, should be answered the same way as an unknown command. Valid commands, including decimals such as "wait 0.3", should keep working.

Right now `Do` splits the line and indexes `words[1]` and `words[2]` directly. A missing word throws an index exception. `Number` wraps `float.Parse`, and "key" uses `Enum.Parse<KeyCode>`, so text that can't be read throws a format or argument exception. None of these cases reach the `default` branch, which is where an unrecognised command is already answered as unknown. The fix is to route bad input to that branch.

The switch statement already gives me the mechanism: `when` guards on each case. I'll change `Number` into a try-style helper that returns a bool and an out value. I'll call it with `float.TryParse` using `NumberStyles.Float` and the invariant culture, so "0.3" still parses whatever the machine's locale is. The default style of `float.Parse` also allowed thousands separators, which this style probably doesn't, and that's fine for a script. Words are fetched with `ElementAtOrDefault`, so a missing word comes back as null, and `TryParse` and `Enum.TryParse` simply return false for it. I need to check that System.Linq is in scope. "click" and "press" only need a name, so a length check is enough for them. For "slide", checking the value at index 2 also means index 1 exists. Doing this with guards keeps a single fall-through to `default` and avoids a try/catch that could hide real failures inside the engine calls.

The doc comment should say that unreadable commands are treated as unknown. A test should run a few malformed lines and confirm the player doesn't throw and gives the unknown answer. It should also confirm that decimal waits and taps still parse.